Function parameter captions always show untranslated. They ignore the current UI culture, so a user running with a regional culture like en-GB never sees the translation stored for its neutral language "en". Parameter captions should show in the user's UI culture, falling back to the neutral language, and then to the raw name.

Right now each row of FunctionParameters gets its caption from TestLocalization.GetTranslation(row.Name). That call takes no culture, so the lookup can't follow the current UI culture or fall back from en-GB to en. It is also made once per row. TestLocalization.GetTranslations(cultureName) already builds a case-insensitive dictionary from the Translations table, querying the full culture name and its neutral part. I'll fetch that dictionary once with CultureInfo.CurrentUICulture.Name before the loop and look each name up in it. A null Name must not reach TryGetValue, because that throws, so a null name or a missing entry falls back to row.Name.

The checkbox list gets the same change. GetTranslations needs explicit columns on its table before the Fill. Tests should check that an en-GB caption resolves through the en entry and that an untranslated culture like de-DE returns the raw name.